On the advanced settings page, editing an existing asset map does not honour the asset picked in the edit dialog. A user can open the map for a ticker such as "ZN", choose a different asset, and press Save. The ticker and platform filter update, but the map still points at the old asset, both in the client state and on the backend. The choice is silently dropped. Editing should store whichever asset the user selects, so that re-pointing a shared symbol at another asset works without deleting the map and creating it again.

Today `AssetMapGridItem` opens the asset map modal and, when the result is not canceled, dispatches an `EditAssetMapActionRequest`. It fills `Id` from the existing map and takes `TickerSymbol` and `SettingsFilter` from the result. For `AssetId` it deliberately sends `AssetMap.AssetId`, and a comment says only the ticker and platform filter are meant to change from this modal. Yet the modal returns `result.Asset`, and the form offers an asset picker. The dialog invites a choice and then throws it away. That is the whole bug.

The fix is to send `result.Asset` as the `AssetId` and to rewrite the comment to match. I considered removing or disabling the picker in edit mode so the old rule becomes visible to users. That is the other direction the current comment hints at, but it leaves a real need unmet: a map pointed at the wrong asset could only be fixed by deleting and recreating it. Passing the chosen asset through is the smaller change and does what the user expects. An edge case is worth checking. If the user leaves the picker alone, `result.Asset` should probably be pre-filled with the current asset id, so an edit that changes only the ticker still keeps the asset. I still need to confirm the modal seeds that value when it opens for editing.

Nothing else in the reducer or effect path should need changing, since the request already carries an `AssetId`. I'll check that the edit effect forwards it to the transactions service rather than using a stored value.

The test should go end to end through the real backend. It creates two user-scoped assets, "MYT" and "OTK", and maps "ZN" to MYT via `CreateSharedSymbolAsync`. It then renders `/individual/settings/advanced`, opens the grid item, and clicks Edit. It waits for `AssetMapForm`, drives `AssetPicker<string>`'s `ValueChanged` with the OTK id on the renderer dispatcher, and presses Save. It must pin down two things: the single entry in `SettingsState.AssetMapDictionary` now has OTK's id, and `GetSharedSymbolsAsync` on the backend returns a single symbol with that id. Checking both catches a client-only update that never reaches the server. The test will need imports for the grid item, form, and picker namespaces.